The record class that holds each parsed task uses names that have nothing to do with project tasks. The task's start date is exposed as CreatedTime, its finish as ReceivedTime, its outline level as Channel, its percent complete as RouteCode, its task name as Symbol, its notes as Description, and the milestone flag as HasExtension. The Gantt code has to carry comments explaining which odd name means what, and mistakes are easy to make. The record should expose these values under their project-scheduling meanings, with the parsing and the values left exactly as they are.

Right now BinaryRecord reads a fixed-layout block and stores each value in a field whose name suggests trading data: sequenceNumber, channel, quantity, category, level, volume, offset, side, a run of createdTime through openedTime dates, routeCode, and ten doubles named bidPrice through amount. Strings from SetBytes go into symbol (code 11, Unicode) and description (code 144, ASCII), and LoadFrom sets hasExtension from bit 0x20 of one byte. The consumers show what these values really are. GanttDataSource takes the project start from CreatedTime and the finish from ReceivedTime. It uses Channel - 1 to find a parent one outline level up, and it treats RouteCode == 100 as a finished task, with a comment saying RouteCode is also returned as PercentComplete. GanttRow makes a milestone out of HasExtension and uses Symbol as the task name. The notes dialog shows Description as RTF.

The problem is only naming, but it costs something real. Each caller has to translate, and the translation lives in comments that can drift. I want the record to say what it holds: Id, OutlineLevel, Duration and DurationUnits, ActualDuration, RemainingDuration, BaselineDuration and BaselineDurationUnits, then Start, Finish, ActualStart, ActualFinish, BaselineStart and BaselineFinish. After those come PercentComplete, then Work, BaselineWork, ActualWork, RemainingWork, Cost, FixedCost, ActualCost, RemainingCost, BaselineCost and OvertimeCost, then Name, Notes and IsMilestone. Fields whose meaning I can't pin down stay as they are: headerTime, the reserved byte arrays, status, closedTime, auxiliaryTime, priorityCode, groupCode, laneCode, index, recordTime and trailingValue.

I could add new properties as aliases and leave the old ones in place, but that keeps two names for one value. That is the same confusion the RouteCode/PercentComplete comment already documents. A straight rename of fields and properties is cleaner. The read order and the byte widths must not change at all, so duration still sits at offset 60 after the 18-byte skip, and the 11 doubles still span offsets 168 to 256. I am renaming identifiers in the read sequence, not reordering it. The comments that name fields (the skip comment, the LoadFrom note, the SetBytes summary, the CompareTo note) need the new names too.

Behaviour has to stay identical, including the odd parts. LoadFrom still sets the flag when ReadByte returns -1, because every bit is set, and it never clears the flag. CompareTo still orders by the int only, so equal ids compare as 0. It still throws for null or for a non-record argument, with the existing message text. The class summary should say records sort by Id. Name and Notes keep their empty-string defaults and setters.

This is a public API break, so every caller has to move with it. GanttDataSource's project start and finish, its FindParent call, its completion-icon check and its notes icon check all need the new names. So do its lookup of tree nodes by Id, GanttRow's milestone test and its details array, and the notes form. TaskTree keys its lookup by the Id text, so its comments should say ID instead of sequence number. Once PercentComplete is the real name, the RouteCode comment in GanttDataSource can shrink to a plain statement. I should also search the project for any other reference to the old names, probably in other tests or tools, since a missed one fails to compile.

A test should check that a record read from known bytes exposes the same values under the new names as it did under the old ones. That means Start and Finish driving the project span, OutlineLevel driving parentage, PercentComplete of 100 giving icon '2', non-empty Notes giving icon '1', and IsMilestone set from bit 0x20. The existing assertion that reads the RTF notes text should now go through Record.Notes.